The generic visual element class does not build: it refers to the fixed identification that version 2.3 stored by mistake and to the table delegate's type id, but neither is defined. Both need their correct values so 2.3 projects and table elements load correctly.

Other parts of the partial GenericVisualElem class probably use two names that nothing declares. One is the identification that version 2.3 wrote by accident, which is probably checked when elements are loaded so it can be corrected. The other is the type id of the table delegate, probably used when AssignRectElemDelegate or related code picks the delegate for table variants. I take the 2.3 value to be the element's own storage id (its TypeGuid), and the table value to be VisualTableElemDelegate's TypeGuid.

I declare the first as a static readonly Guid, since it is compared as a Guid. I declare the second as a const string, matching the form a TypeGuid attribute takes and probably the form the delegate lookup expects. Reading them from the attributes by reflection would stop them drifting if a TypeGuid ever changes. Still, plain literals are simpler, and the string one can serve where a compile-time value is needed. A test should pin both values to the TypeGuid attributes of GenericVisualElem and VisualTableElemDelegate. It should also check that a 2.3 element carrying the accidental id loads, and that a table variant gets the table delegate.